The view-table helper no longer builds, because the shared formatting enums were renamed. The zero-display option that means "show nothing" and the text type for hyperlinks now use different member names. Update the helper so zero suppression and link cells keep working under the new names.

Inside the numeric branch, the helper blanks a cell when its number is 0 and the line item's `Format.ZeroDisplay` is `SuppressZero`. A later branch picks out text line items whose `TextType` is `WebLink`. Those member names came from the formatting models, which now expose `ZeroDisplay.Blank` and `TextType.Link`. I'll reference those instead. The behaviour should stay the same. A zero still becomes an empty string and skips formatting, and link-typed text cells still enter the link handling. I am not adding a mapping layer or aliases, because the enum is the single source and the helper only compares against it.

Other places that switch on these enums probably still need a look. Any serialized settings holding the old names also need checking. A test should build a table with a number line item set to blank-zero and check that a 0 cell comes out empty while a nonzero value is formatted. It should also check that a `Link` text item goes through the link path.